When reading a mounted volume's detail data fails, the code ignores the error and goes on to read the volume info buffer anyway. This can produce garbage volume names or crash. It also leaves the volume mounted and the diskset pointers open. A failed info read should fail cleanly and release what was acquired.

The code allocates an unmanaged buffer sized for VixVolumeInfo and calls VixMntApi.GetVolumeInfo into it. Then it marshals the buffer straight into a VixVolumeInfo with PtrToStructure, and never checks err. If the call fails, the buffer holds nothing meaningful. Anything read from vinfo afterwards, such as the mount point or letter, is undefined, and the mounted volume and diskset handles are never cleaned up.

I'll check err with the existing Error helper right after GetVolumeInfo. On failure I'll dismount the volume with VixMntapi_DismountVolume(volume, true), call _nativeLib.CloseDisksetPointers(), and return volumenames as it stands. That matches how the method already reports results, and I'll keep to that simple early-return form. The volinfo HGlobal buffer probably also needs freeing on this path, so that still needs a look. A test should force GetVolumeInfo to fail and confirm that no structure is read, that dismount and close are called, and that the returned list holds only names gathered earlier.